The program (.pgmf) tab has three problems. Opening a program fills in the header fields but leaves the start altitude empty. When Save finds an existing file and I answer No, I get the course Save As instead of the program Save As, so the program cannot go to another file. And the elevation profile comes out wrong: a row's slope value is treated as an angle in degrees, but it is a percentage, so every rise is too large. I want the start altitude shown in metres, No to lead to the program's own Save As, and the profile to use percent.

When a PGMF file opens, the handler copies the course name, brake category, time/distance mode and watt/slope/pulse mode into their controls, but it never copies `myPGMFData.AltitudeStart`. I am adding it to the start altitude box next to the others, formatted with "###0.000 m" so the box reads as metres with three decimals. In the save path, an existing file brings up a Yes/No/Cancel box. No calls `SaveAsSYLEVOFile()`, which is the course file's Save As, not the program's. The comment there already promises that No "leaves the save" to another dialog. The simplest fix is to call `SaveAsPGMFFileMenuItem_Click(this, EventArgs.Empty)`, so No runs exactly what the menu item runs and I add no second Save As path. The project save has the same No branch pointing at `SaveAsSYLEVOFile()`, so it should call the project's own Save As handler in the same way.

The elevation loop starts at AltitudeStart and, for each row, adds `tan(psw_value · π/180) · duration`. The comment even gives the example: 5 over 100 comes out as about 8.75. In slope mode `psw_value` is a gradient in percent, so the rise for a row should be `psw_value / 100 · duration`, which makes that example 5. The running value still feeds maxY and minY for the axis limits and becomes the chart point for the row, as it does now. Negative slopes still lower the profile, and a zero slope leaves it flat. Even for moderate gradients the two formulas differ by a factor of about 1.75, and they drift further apart as the slope grows.

A test should open a known program and check three things. The start altitude text must equal the stored value formatted the same way. Answering No at the overwrite prompt must bring up the PGMF Save As dialog. And the elevation points must equal AltitudeStart plus the running sum of slope/100 × duration.